Nothing checks that the constants exposed by `SerializedArrays` come back with the right int, long, float and double values once the resource resolver is hooked. A break in that resource path would only show up at runtime during migration, so we want tests that catch it.

The existing tests in this class only cover `DeserializeArray` on hand-built blobs, such as the case where a bad blob throws `InvalidOperationException`. The typed getters (`GetInt`, `GetLong`, `GetFloat`, `GetDouble`) probably read their values from a packed resource. That resource reaches them only after `AssemblyResolver.HookResourceResolve` has attached the resolver. So I want a test that hooks the resolver first and then reads the values through the real path, instead of feeding blobs in directly. This catches a mismatch between the resource name the resolver answers for and the one the getters ask for.

The expected values should push past easy cases. I'll use a long beyond 32-bit range, negative numbers, fractional floats and a double with an exponent, so width and endianness mistakes show up. Reading several indices per type also checks the offsets. The test calls the hook only once, so whether hooking twice is harmless still needs a look. Alongside this I'll add a separate resolver test: it should answer for a packed name and return null for anything else, so it doesn't hijack unrelated resource lookups.